The count checks in the test package (count_at_most and the exact count) cast the item count explicitly before comparing it with the wanted number. The cast is redundant noise. Those comparisons should read plainly, and behaviour and failure messages should stay exactly the same.

Both count checks compare `count` with `wantedCount` after an explicit `(double?)` cast. `wantedCount` is probably a `double?` and `count` an integer, so C# already converts `count` implicitly and uses the lifted comparison operators. Dropping the cast leaves the same semantics. A fractional wanted count such as 2.5 still never equals a count. A list of 5 still fails count_at_most="4". A null `wantedCount` makes `>` false and `!=` true, exactly as it does now. The comment above still holds, because the conversion to `double?` still happens, just implicitly, so I leave it alone. I'm not adding a wrapper or a helper, since the language does this already.

Other files probably get the same redundant-cast cleanup, and that still needs a look. Tests should pin down that at-most passes on equality and fails when the count is above the limit. They should also check that exact count fails on a fractional wanted value, and that the failure message text is unchanged.